Importing Garrivia XML gives wrong or failed amounts when the machine's culture uses a point as its decimal separator. Amounts such as "12.50" and "12,50" should both read as twelve and a half, whatever the regional settings. That way imports don't depend on where they run.

Right now CustomizeAmountString just swaps every '.' for ','. That only helps when the parse after it runs under a culture whose decimal separator is a comma. Under a point culture, "12,50" probably gets read with the comma as a group separator, or it fails outright. So the amount would come out as 1250, or the import would break. The root problem is a hard-coded target separator. I want to normalise both commas and points to a single character first, and then map that to CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. Then the existing parse stays as it is and keeps working.

An alternative would be to parse with InvariantCulture. That would mean touching every call site of this helper, which I'd need to check, so I'm keeping the fix local. One limit stays: an amount with thousands separators like "1.234,50" ends up with two decimal separators and will still fail. A test should pin down "12.50" and "12,50" under both de-DE and en-US.